Trains sometimes pick the wrong route or stop finding routes at all. When a train crosses a track item, the path search that began from its old position keeps running instead of being cancelled. When choosing among subscription paths, each path is judged alone, not against the others, so a non-player train can give up at the first path it looks at. And a search that reaches a missing track node never reports that it is finished, so the whole search waits forever. Stale searches should be cancelled, the subscription path with the fewest trains should win, and every search should finish.

There are three separate faults in the path finder, and together they explain the symptoms. First, `track_item_crossed` calls `StopCoroutine(findAllPaths())`. That builds a new enumerator, so nothing running is stopped; the comment above it already says so. The search started from the train's earlier position therefore keeps going and can write results that no longer fit where the train is. The refresh path starts `findAllPaths` with `StartCoroutine` and drops the returned handle, so there is nothing to stop. I will keep that `Coroutine` in a field, the same way `pathFinderCoroutine` is already kept, and stop it through the field after a null check, because no search may have started yet.

Second, the subscription selection loop declares `index` and `min_train_Count` inside the loop body. Each iteration resets them, so one path is never compared with another. The non-player give-up check and the `index != -1` return are inside the loop too. So at `i == 0`, a non-player train returns null when that path is not subscription or its count does not beat the limit, and later paths are never looked at. A player train returns the first subscription path it meets. The fix is to move both variables above the loop so it only tracks the minimum, and to do the give-up check and the return after the loop. The debug message should then print `index` instead of `i`. The result: a non-player train still returns null when no subscription path exists, because `min_train_Count` stays at 100, or when the fewest trains on any subscription path is more than 2. A player train with no subscription path falls through to the "train is there in any path" check below, as before. I am leaving the comparison inside the subscription branch unchanged.

Third, `FindPathInLoop` decrements `pathFinder_threads` only inside the block that runs when `current_node` is non-null. Every call owns one unit of that counter, so a null node leaves it raised, and `findAllPaths` waits for zero that never comes. That probably also keeps `isPossibilitiesFound` false for good. I could add a separate early return that decrements for the null case, but moving the single decrement to after the block handles both cases in one place and keeps the ownership rule simple. Forks still add their own units through `handleTrackChangeItem` before this walk releases its unit, so the total only reaches zero once every branch is done.

There is one more thing to check. Stopping `findAllPaths` partway may leave `pathFinder_threads` or `isFindingPath`-style state raised for the next search, depending on how `findAllPaths` resets them when it starts. I need to read its opening before I trust the stop. Calling `StopCoroutine` on a handle that already finished should be harmless. I will update the doc comment on `FindPathInLoop` and the comments in the selection loop to match the new behaviour.

Tests should cover the following. After a crossing, the old search no longer updates the path list. With several subscription paths, the one with the fewest trains is chosen, whatever its position in the list. A non-player train returns null only when no subscription path has 2 trains or fewer, judged after all paths are seen. A walk that starts from a null node brings the counter back to zero, so `findAllPaths` completes.